When a level has only one ball color, resetting the hero controller hangs the game, because it keeps looking for a next ball that differs from the first. Separately, the hero often faces the wrong way when aiming. Both should behave correctly.

In Reset, after CreateWaveColorBase, a do/while loop draws _nextColor from GetRndomColor until it differs from _first. With a single color available that condition is always true, so Reset never returns; the old comment even admits it. I add `_countOfColors > 1` to the loop condition, which keeps the "next differs from first" rule when there is a choice and accepts a repeat when there is not. This relies on _countOfColors being set correctly before the loop, probably by CreateWaveColorBase, and I need to confirm that. A test should show that Reset finishes on a one-color level with next equal to first, and that with two or more colors next still differs.

In SetDirection, the code compares dir.x with `_heroCoordinate.x + _heroHalfWidht`. That only works if dir is an absolute position. Here it is a direction measured from the hero's centre, so the hero's x position gets counted twice and the facing side drifts with where she stands. The comparison should be against `_heroHalfWidht` alone, which keeps the intended right-edge threshold. I still need to check that every caller passes a centre-relative vector, since other code changes alongside. A test should give the same facing for the same relative dir at different hero positions, and should check values just either side of `_heroHalfWidht`.